If saving fails partway, the storage container for the save and load stays open because the error handler only marks the operation as done. Later save or load attempts can then fail or hang. The container should be released on every failure, not only after a successful save.

Right now the save path serializes two pieces of data, with editCourseData being the second. After both writes it calls storageSaveLoadContainer.Dispose() once and sets strageRun to Event.Done. The existing comment admits the gap: an exception before that point skips the Dispose. The bare catch then only sets strageRun to Event.Done. So a serializer or file error leaves the container open. That probably blocks the next open of the storage container.

I'll dispose in the catch instead of adding a finally. The success path already disposes inline, so a finally would dispose a second time. The exception can also come before the container is created or after it is already disposed. So the catch checks for null and IsDisposed first. I'll update the comment to match. A test should throw inside serialization and then check that the container is disposed, that strageRun is Event.Done, and that a later save opens storage without trouble.